The meta class singleton that the APTA test frame hands to the report generator and to the test query dialog is reached through a member with an unreadable, meaningless name, and the same name appears at every call site across the codebase. Nobody reading these calls can tell what is being passed, and searching for singleton use is hopeless. The member should carry a clear name that says it is the shared meta class instance, and every caller should use it. Reports, hit lists, previews and the query dialog should behave exactly as they do now.

Today this frame calls into AptaTestReportUnit and AptaTestQueryFormUnit in four places. GenerateAptaTestReport runs before the name dialog and again from PreviewReportMenuItemClick. GenerateAptaTestHits runs from GenerateHitListMenuItemClick. TAptaTestQueryForm.ShowDlg runs when editing the selected row. Each call takes a meta class object first, and gets it from a static member of MetaTAptaTestReport or MetaTAptaTestQueryForm whose name, __nb235c1e93c71e7796b98d39c, says nothing. It is unclear why the member has that form. What matters is that it hides the member's job: it is the one shared instance of that meta class.

I'm renaming that member to Instance. That is the usual name for a singleton accessor, and it reads naturally at call sites and in FClassParent assignments. I considered leaving the member alone and adding a readable alias next to it. That would leave two names for one object, and the old one would keep spreading. Since the member is used across many units, a single rename everywhere is cleaner. For the same reason I'm renaming the paired factory method __n44d8890f883820620ec58307 to Create in the meta classes, both the parameterless overload and the one taking an AOwner component. Those overloads mirror the component constructors, and Create says exactly that.

The rename has to land in one go: the declaration in the meta base or each meta class, every Create override, every FClassParent chain in the Indy server units, and every call site. That includes holders not named Meta*, such as TFileSelectionForm.dh and TStdDialog.FileDialogKind, which expose the same member. Any caller I miss will fail to compile, so the compiler will point out the rest. One thing still needs a look is whether anything resolves these members by string name through reflection or serialization. Those uses would not break at compile time.

Behaviour must not change. In this frame, the row-index assumption in the edit path and the grid refresh after report generation stay as they are, since only the argument expression changes. Checking the change means a clean build of all affected projects. It also means a quick run of the report, hit list, preview and query dialog paths, confirming each still gets the same meta object as before.